The count of unresolved errors on the error dashboard filters on a bare numeric status value. Readers cannot tell what it means, and it can drift out of sync with the status definitions used elsewhere. The check should read in terms of the named unresolved status.

GetUnresolvedErrors counts error log rows through _errorLogRepository.GetAsNoTracking() where Status equals the literal 1. The 1 is a magic number. Nothing at the call site says it means "unresolved". If the status numbering ever changes, this query would quietly count the wrong rows. The project already has an ErrorStatus enum in Sellerix.ErrorDashboard.Base.Enums, and its Unresolved member is probably meant to be the single source of these values. I'll compare against that member, cast to byte to match the column type. Behaviour only stays the same if ErrorStatus.Unresolved is 1, which I still need to check in the enum.

I'm casting the enum rather than changing the entity's Status type to the enum. Changing the property would ripple through the model, any mapping configuration and other queries, which is more than this fix needs. The cast also keeps the comparison something EF Core can translate to SQL, so the count still runs in the database and not in memory. The only new import is the enums namespace. A test should seed logs with several statuses and assert that only those with the unresolved status are counted.